The shared data types (DataKrotki_plik, DataData, and similar) have moved out of the Model namespace into LannoDex, and the program interfaces have moved from MelvoNia.AllPrograms to EMat.AllPrograms. Przegladanie still refers to the old Model types, so it no longer lines up with the rest of the project. It should point at the new location so everything builds against one consistent set of types.

Right now Przegladanie keeps two backing fields, data_POCZ_Nazwa and data_POCZ_Data. They are created as Model.DataKrotki_plik and Model.DataData, and the POCZ_Nazwa and POCZ_Data properties return them under those same types. Other programs are being pointed at LannoDex.DataKrotki_plik, LannoDex.DataData and related types. So this class will probably stop compiling, or clash with callers that now expect the LannoDex types, unless it follows. The fix is to change the qualifier on both fields and both properties. I could add a using directive instead, but that would need a look at what else in the file still resolves through Model. Qualifying the type names directly matches what the neighbouring programs do and is less risky.

The properties are virtual, so any overrides in derived classes must switch types at the same time, and that still needs checking. Nothing else in this class seems to change. The int field POCZ_Indeks and the string P_Operator stay as they are. A build of the whole project is the real test. A small check that POCZ_Nazwa and POCZ_Data return LannoDex instances would confirm it.